The main form's event procedures are not connected to their events. The timer tick never runs, the cancel button does nothing, and form load, closing and key handling are dead. The form needs every handler wired so that it behaves again.

In this part of frmMain, tmrSekündlich_Tick and cmdAuftragsnr_Abbrechen_Click are ordinary private subs with event-shaped signatures. Nothing attaches them to tmrSekündlich.Tick or cmdAuftragsnr_Abbrechen.Click. They only run when other code calls them directly, as cmdSchließen_Click calls cmdAuftragsnr_Abbrechen_Click. So the per-second backup timer is idle, and the cancel button does nothing when clicked. The same gap exists across the other partial files of frmMain: grid events, the project buttons, and Me.Load, Me.Closing, Me.Closed, Me.KeyDown and Me.KeyPress.

I'm adding Handles clauses rather than AddHandler calls in an init routine. It keeps each binding next to its method, matches the VB designer style, and avoids double wiring if something runs twice. This probably needs the controls declared WithEvents in the designer file, which I still need to check. I should also confirm nothing else already attaches these handlers with AddHandler, or they would fire twice. Both GridBerechnungsdateien focus handlers go onto GridProjekte. Tests should check that a cancel click and a timer tick each reach their handler exactly once.